In the test harness, a scripted answer that fills in a dialog and clicks its OK button does so before it returns. Any window that the OK handler opens then goes unanswered by the scripted sequence. Such follow-up windows need to be reachable from the test's list of answers, so flows that chain dialogs can be tested end to end.

Today the answer functions passed to Okna call PerformClick on okButton inside the callback itself. The callback is still running, so the OK handler runs before the answer returns. Anything that handler shows, like a follow-up message or the next form, probably appears before Okna has moved on to the next answer. That window either misses its scripted reply or gets the wrong one. The kwota-entry helper, the document-selection dialog and the spin-count dialog all follow this pattern. I want a small static helper, Nacisnij(form, buttonName). It does the same field lookup through Host.Pole<Button>, but queues the click with BeginInvoke, so it runs only after the answer has returned.

The answer still returns DialogResult.None, which leaves the form open until the queued click closes it. Each caller that presses OK synchronously switches to the helper. The spin-count dialog uses a SimpleButton. It does not derive from Button, so I should check whether the Button-typed lookup still finds it. The tests that chain dialogs should confirm that the windows opened after OK appear in Widziane and get their own answers.